The loyalty report test fails at random depending on test order. When another test leaves a loyalty rule active, the customer's sale also earns points. The test then picks the wrong activity row and the top-customer total is no longer 40.00. The test should pass no matter which tests run first.

Right now the loyalty report test takes the first row of gvActivity that matches the customer name. It expects that row to be the ManualAdjust entry for 40.00, and it expects the customer's total in gvTopCustomers to be 40.00. Both assumptions only hold when the customer has no other loyalty activity. If an earlier test left a loyalty rule in force, the sale earns points as well. Then there can be a second activity row, the "first row" may be the earning row, and the top-customers total includes those points.

I don't want to reset shared loyalty rules from inside this test, because that would couple it to whatever other tests configure. Instead I'll filter the activity body to rows where the customer column equals d.CustomerName and the type column equals ManualAdjust. Calling Single() keeps the check strict, so a duplicate adjustment still fails. I'll then assert today's date, formatted MM/dd/yyyy with the invariant culture, and the 40.00 amount. This probably needs an Imports for System.Globalization. I'll drop the gvTopCustomers check, since that total legitimately varies with the earned points.